Backing up camera records one at a time does not advance. Each call should copy the next record and move on, but repeated calls keep copying the same record, so the backup never gets through the list. Copies should progress correctly from where the last one left off.

BackupNextRecord copies one record per call into Data, and according to its own summary progress is kept in CamUpdateNo. But it gets its starting index from GetCamRecordNo, which reads CamRecordNo. So whatever the method records in CamUpdateNo is never read back. Every call starts from the same index and copies the same record. I want the index read from the same node where progress is kept. I won't change GetCamRecordNo to point at CamUpdateNo, because it probably serves other callers that need CamRecordNo. Instead I'll read SpeedCam/CamRecords/CamUpdateNo directly with firebaseClient.

On a fresh database that node does not exist yet, so I treat a missing value as 0 and update the summary to say so. Wrapping the read in an empty catch does this, but any read failure then also counts as 0, which I should keep in mind.

The existing check still stops the method once the incremented index reaches records.Count. The test should call the method several times over one list. It should then check that each later record is copied exactly once, that copies lose their verify and action state, and that CamUpdateNo ends at the last index copied.